The license splash page has no way to turn a ResponseStatus code into a readable description in its client script. The settings editor already builds that lookup inline. The splash page should show the same localized descriptions, and both pages should share one source so the two don't drift apart.

Today the settings editor page builds the JavaScript itself, right before fnPhoneLicCheck. It emits an enumResponseStatus array by looping over every value of HelpersAutoprov.Enums.ResponseStatus and getting each description through GetEnumDescription with the page's resource manager. It then emits getResponseStatusString(index), which greps that array and returns a fallback message when no entry matches. The splash page also defines fnPhoneLicCheck but has none of this. Copying the block there would leave two copies to keep in step, so I'm moving it into a shared function on HelpersLicensing_2015.PageTools.

The function takes the ResourceManager and returns the script as a string. Each page appends it to its own StringBuilder, and each page passes its own pRM, so localization still depends on the caller. The generated script is identical to what the editor emits today. The descriptions are placed inside single quotes without escaping, as they are now, so the resource text probably needs a check for apostrophes. A test should confirm there is one push per enum value, that the fallback message text is unchanged, and that both pages now contain getResponseStatusString.